The boss health bar's layer counter is off by one whenever the current HP is an exact multiple of a layer but the boss is below full health. In that case it shows one layer too many. The counter should match the visible bars at every whole-layer boundary, not only at 100%.

The counter is set from lanNum. When lanNum is 1 it shows 1. Otherwise it shows lanNum, and drops to lanNum-1 only when num is 100 and rat is 0. A rat of 0 means the remaining HP fills a whole number of layers. The layer count then includes an empty top layer sitting over a full one. That happens at any whole-layer boundary, not just at full health. So the num!=100 guard is wrong: at those points the counter shows one more layer than is drawn. Because num is a truncated percentage, it is not a reliable boundary test anyway.

My fix is to drop the num condition and decrement whenever rat is 0 and lanNum is not 1. The lanNum == 1 branch stays as it is. I am only touching the counter, not the fill logic, and I'm updating the comment to describe the general case. A test should set HP to exact layer multiples below max, such as two full layers left, and check that the counter reads the number of full bars. It should also check that full health still reads correctly and that a partial layer keeps lanNum.